Every file the app uploads through the multipart upload is labelled as generic binary data, video clips included. MP4 uploads should be sent as video so the receiving end can recognise and handle them as video. Other files should keep the current generic label.

Today the multipart body writes each extra form field, then one part named "file" carrying FileName. That part always has the Content-Type application/octet-stream, whatever the file is. The server probably needs the type to handle video correctly. I only have the file name here and no type passed in. So the simplest fix is to derive the type from the extension: video/mp4 when FileName ends in ".mp4", otherwise keep application/octet-stream. I'd rather not add a general extension-to-MIME table when only video needs to change.

EndsWith is case-sensitive and culture-sensitive by default, so a name like "CLIP.MP4" still falls back to octet-stream. I'll need to check how callers build FileName. The byte math is still sound: headBytes come from head after the header text is built, so the longer string is counted. A test should upload an ".mp4" name and check for the video/mp4 part header, and check that other names such as a ".jpg" story photo still get application/octet-stream.